The list of navigation apps (Google Maps, Waze, Bing Maps) is defined twice: once where a navigation target builds its launch URIs, and again, with labels, where the settings screen builds its choices. If someone adds or renames an app in one place and not the other, settings and navigation disagree. I want a single source for the app ids and their display names, so both the settings choices and the navigation fallbacks always list the same apps.

Right now `CourierNavTarget` has a private `Apps` array of bare ids ("google", "waze", "bing"). It uses it to check whether the chosen `navApp` is known, falling back to "google" otherwise, and to append the other apps' web URLs. `SettingsProjection.Of` separately builds an inline array of (id, label) tuples with the same three ids and turns them into `NavAppOption`s. Nothing ties the two lists together, and the labels live only in the settings one. The `Of` switch for URI shapes is still per-app, so a new app would need a case there either way. I can't fold that into the shared list here.

I'll turn `Apps` into an internal array of named `(Id, Label)` tuples on `CourierNavTarget` and have `SettingsProjection` read from it. That keeps the URI logic and the list of apps in the same place. The alternative of moving the list into the settings side would make navigation depend on UI projection code, which is the wrong direction. The membership check becomes `Any(a => a.Id == navApp)`, and the fallback ordering selects `a.Id`. Behaviour should stay the same: an unknown navApp still leads with Google, and each other app still contributes its last (web) candidate. Tests should pin the settings option order and labels, the `Selected` flag for the stored preference, and the `Candidates` sequence both for a known app and for an unknown one.